EngineTests is meant to cover the library's process plumbing, its notifiers and the auto-redaction engine. It also carries four tests of the document engine: TIFF pages appended, copied and read back; OCR text and character-range boxes; a hand-written PDF's page count, image and text; and the viewer paging, then saving with a redaction burnt in. Those belong to a different concern and make the class harder to keep working. I want them out, with the class summary saying only what the class covers and no leftover helpers or imports.

Today EngineTests mixes two kinds of test. Most of it checks RapidRedact's own plumbing, notifiers and the auto-redaction engine. Four facts go further and check the document engine itself. TiffPagesAreAppendedCopiedAndReadBack goes through TiffDocument and OcrText. OcrGivesThePageTextAndTheBoxesOfACharacterRange goes through TrapezePlugin.GetOcrText and compares WinRect bounds. PdfGivesPageCountImageAndText goes through PDFDocument. ViewerMovesBetweenPagesAndSavesRedactionsBurntIn pages, zooms and deskews in the viewer, inserts a RR_RectangleRedactionAnnotation, saves, and re-OCRs the result. The class summary even lists "the document engine" as a fourth subject.

Those four depend on OCR output being exact: a trimmed "Invoice 12345\nJohn Smith", single rectangles for character ranges, left and right edges lining up across the space between two words. The PDF one goes further. Its MakePdf helper writes a PDF by hand with no usable cross-reference table, and its own comment says it relies on pdftotext and pdftoppm to mend that. So these tests mostly pin down the engine and outside tools, not what RapidRedact does with them. Other files in this clean-up drop tests in the same spirit: a pixel-layout check of the welcome view's tiles, and a byte-offset check of ExemptionCodePrefs. I read this as trimming brittle, over-specified tests rather than moving them elsewhere.

I could try to rewrite the four to assert less, for example only a page count or that a DIB is not null. But the useful content of each one is exactly the engine behaviour I don't want this suite to own. A watered-down version would still pull in PDF parsing and OCR for little gain. Deleting them cleanly is the honest option, and I'll reword the summary to "The library's process plumbing, notifiers and the auto-redaction engine."

Leftovers need care. MakePdf is used only by the PDF test, so it goes with it. StringBuilder and Encoding.ASCII appear only in MakePdf and the PDF test, so the System.Text import goes too. MakePage and ShowViewer are another matter. The earlier notifier test ends in Application.DoEvents and asserts something was shown, and the auto-redaction tests probably build pages with MakePage. I still need to check every remaining caller before touching those two, and keep them if anything else uses them. The same goes for System.Drawing.Imaging, System.Linq, System.Windows.Forms and the OCL_Trapeze and RedactPageWorkers imports. They probably still serve the surviving tests, but the compiler will tell me. I won't remove any of them on a guess.

One edge matters: the viewer test was the only place here that checked redactions are burnt into the saved image, not just overlaid. Once it is gone, that property is covered only if some other test already checks it, and I should look for one rather than assume. I shouldn't claim this class still guards it. The Dispose of the temporary directory stays as it is, since the remaining tests still write into dir.

There is no new test to write. The check is that the trimmed class builds without unused-import warnings or missing helpers, and that the remaining EngineTests facts still pass. It would also be worth running the whole test project once, since DocMgrFixture and the launcher tests change alongside this. Shared state, such as the served launcher and notifier handlers, shouldn't have depended on the order the removed tests ran in.